The balloon guide test builds its own bare scene: a hand-made balloon popup and a guided stat widget that has no collider. It never signs in or loads the main scene. It therefore checks the balloon against a setup the game never has. The test should run against the real main scene, where the balloon popup is already placed. Its guided stat should look like the one in the hero info's stat viewer prefab, collider included.

Today the test calls Scene with a lambda. That lambda creates a "Balloon" object carrying BalloonGuidePopup and an "ArmorStat" object carrying only BalloonGuideOwner, with key "Armor" and an "ArmorLabel" UILabel. After two frames the test fetches the balloon through GamePhaseManager.Instance.GetRegisteredWidget and looks the owner up by name. So the popup the test exercises is one it planted itself, not the one the real scene hosts. The owner also lacks the BoxCollider that the stat viewer's prefab gives it, and collider-driven behaviour probably depends on that.

I'll have the scene setup root a BalloonGuidePopup, plus an OptionBalloonGuidePopup for the option dialog's push switches, alongside the tutorial popups in MainTutorial. The test then signs in as "holder" and calls MainScene instead of building its own scene. Since the test creates the owner itself, it keeps the reference directly and no longer needs GameObject.Find("ArmorStat"). The popup should still come from the registered widget, which pins down that the scene's balloon registers itself within the two frames. The label colour checks that follow stay as they are.